The two public arrays on AchievementUtil that list the per-mode challenge achievements, one for single player and one for two players, are named gameTypes1P and gameTypes2P. That makes them read like lists of game types when they actually hold Achievement values. In GameManager the boolean for two-player mode is called playerCount2, which reads like a number. I'd like these renamed so the code that checks for the "complete all challenges" achievement reads clearly. Behavior should stay exactly the same.

AchievementUtil exposes two static readonly arrays, gameTypes1P and gameTypes2P. Each holds the eight CHALLENGE_* achievements (WINDOWS, BOMBS, PURE, LEGS, COLLAPSE, INVISIBLE, FAST, OBSTACLES), with the second using the _2P variants. GameManager picks one of them once the player distance reaches the goal for a non-Origin game type. It walks the chosen array to decide whether to unlock CHALLENGE_ALL or CHALLENGE_ALL_2P. The name says "game types" but the contents are Achievement values, so anyone reading the loop has to look up the declaration to see what it iterates. Renaming the arrays to challengeAchievements1P and challengeAchievements2P says what they hold and that they are the challenge set, not every achievement.

In the same spot in GameManager, the local playerCount2 holds GameGlobal.playersCount == 2. I'll rename it to is2Player so it reads as a boolean, and update its uses in the TryGet call, the array selection, and the CHALLENGE_ALL unlock. I'm only renaming here. Array contents and order stay the same, and so do the TryGet signature and the unlock logic.

The arrays are public, so any other reference to gameTypes1P or gameTypes2P will stop compiling. I need to search the whole project for them, including editor scripts and UI that might list challenge progress. The compiler will catch misses in C#, but not references made through reflection or serialized names, so those still need a look. A test could assert that each array has eight entries in the same order and that finishing all of them still unlocks the right CHALLENGE_ALL variant for one and two players.